Reading runtime from a unit that has run for a very long time gives wrong results. The work and output totals can come out wrong, and the per-zone histogram bars get the wrong height. Both should stay correct for large runtimes, for example zones 200 times longer than usual. A second problem: when received EM data fails its check, the error box appears but handling carries on as if nothing happened. It should stop there. Repeated repaints of the runtime page should also not keep using up drawing resources.

The totals are computed as WorkTime * yunit and OutputTime * yunit. That product is probably formed in integer arithmetic before it is divided by (float)ydiv, so large counts can overflow before the float conversion helps. I can fix this by making yunit a float before the multiply and dividing by ydiv afterwards. The histogram bar height t is TempZone[i] * cR.Height / ydiv / 10. The comment already says the product must fit in an int, and with long runtimes it does not. I keep the order, multiply before divide, for precision, but widen to long and cast the result back to int. Dividing first would avoid the overflow but throws away the precision the comment says it wants.

The paint routine creates a pen, a graphics object, a SolidBrush sb and a new SolidBrush for each bar, and never disposes any of them. The early return when TempDataOk == 0 also leaks p and g. I dispose each bar brush right after its fill. I dispose sb, p and g at the end, and p and g on the early return. Nothing touches sb between its creation and that return, so I probably don't need to dispose it there. I should check that's true.

In the EM receive paths, for both the first address branch and the addr[cmdptr] == 8 branch, the error is reported through f2 and form2show. Execution then falls through to whatever follows, which probably advances the command sequence or uses the bad data. Returning right after form2show stops that.

The test should run the runtime read twice, once with normal data and once with zones and runtimes scaled up 200 times. It should check the hours text, the chart values and that the second zone's bar still stands on the frame bottom in its own colour.